The boost.date_time layout structs have meaningless names like bp, bq, fb, ha and hb, and so do the helpers that construct and read them. That makes the date, duration and time code hard to read and test. Rename them to say what they represent.

Right now the date_time namespace declares five opaque fixed-size structs. bp is a 4-byte date holding a day number. bq, fb, ha and hb are 8-byte types holding a 64-bit microsecond tick count. The helpers that work on them have names just as opaque: btd, bth, btk, btl, bwg, byu and bwi. Readers have to puzzle out the comments to learn which struct is a date, which is a duration and which is a time. I'll rename the structs to match the Boost concepts they model: date, int_adapter, counted_time_rep, time_duration and base_time. Sizes and layout stay exactly the same. I'm choosing renames over wrapper aliases because aliases would leave two names for every type.

Every user has to follow the new names. That covers the Module1 signatures and the casts in the time-rep helpers. It also covers the doc comments that mention bth and btk, and the tests. In the tests, a local named date now collides with the struct name, so it needs a new name. The overloads of btk and btl keep their overloading under the new names, so nothing should change in behavior. The existing tests pin that down: tick counts from hours, minutes, seconds and fraction, the day-plus-time-of-day sum, and the special-value sentinels should all pass unchanged.